Two problems on the purchase pages. After a receipt with a freight charge is saved, the page clears for the next slip, but the next slip is saved with the previous slip's charges again, so the partner is billed twice. On the purchase-return page, the quantity a typed code may be returned is capped by how much of it was sold, not how much was bought. Goods that were bought but never sold cannot be returned at all. Charges should belong only to their own slip, and returns should be limited by purchases.

After a successful save, the purchase form resets `GoodsDes` and clears the grid before starting a new code. It leaves `listtalon` alone, so the freight entries typed for the first slip are still held when the next slip is kept, and a second set of Talon rows is written. The fix is to reset `listtalon` alongside `GoodsDes` in that reset block. To pin this down, I'll extend the existing receipt-with-freight test. After the first save it checks that the grid is empty. I'll add a second slip by typing A1 and pressing `toolStripButton_Keep`, confirm "保存成功", and assert that the Talon table still holds exactly one row.

The return cap comes from `GetGoodsOrderList`, which computes PurNumber as a sum over `GoodsSell.[Number]`. That is sold quantity, which makes no sense for returning goods to a supplier. I'll join a derived table instead. It selects `GoodsDeposit.GoodsID` and `[Number]` from `GoodsDeposit` joined to `Deposit` on Code, keeping only `Deposit.Type=0`, so PurNumber is the quantity bought. The filter on Type matters because return slips are probably stored in `GoodsDeposit` too, under a different type. Without it they would be summed into the bought quantity. The `Deposit` row of a return is asserted to have Type 1.

The return test currently calls `GoodsSell().Adds` for 2 of C1 just so the typed code has a nonzero cap. That masked the bug. I'll drop that sale so C1 has only its 5 purchased units from R2. Returning 2 of them should then leave stock at 3, not the 1 the old setup gave after the sale. The rest of the test stays the same: 3 left for A1, the Deposit totals, and −2 in `GoodsDeposit` for C1.